Alphabetic list markers come out wrong once a value needs more than one symbol: after the last single symbol the sequence skips ahead instead of starting again at the first symbol doubled. Numbering should be continuous, like a, b, …, aa, ab, in lowercase and uppercase alike.

MarkerToRomanLc takes a zero-based value and the alphabet from JZC.B(17173). Any value below the alphabet size n maps to one symbol. Otherwise it splits the value into l1 and l2, probably the quotient and remainder by n, and concatenates the recursive results for l1 and l2. The leading part is off by one. The value n gives l1 = 1, so the leading symbol comes out as index 1 instead of index 0, and every multi-symbol marker starts one letter too late. The doc comment says the same wrong thing: n + 2 giving index 1 then index 2. I recurse on l1 - 1 instead and fix the comment to say index 0 followed by index 2.

Because l1 is at least 1 on this path, l1 - 1 is never negative. When l1 - 1 is still n or more it recurses again, so three-symbol markers follow the same rule and the numbering stays bijective. The case flag is passed through unchanged. A test should check that n - 1 gives the last single symbol, n gives the first symbol twice, n + 2 gives index 0 then index 2, and a value large enough for three symbols, in both cases.